RealignLastRollover in the fiscal-year closing service still returns the old SilaFiscalYearClosingResult type. The sibling entry points in the same partial class, such as ExecuteZeroOnly, Resume and ReopenArchivedYear, are moving to VelratoFiscalYearClosingResult. Leaving this one behind gives callers two different result types from one service, and the file may stop compiling once the old type goes away. This method should return the same result type as its siblings. Its messages, run IDs and other behaviour must not change.

RealignLastRollover finds the latest completed separate-database rollover and checks that its archive exists. It may restore the archive's intended name, then rebuilds the opening snapshot and checks that it balances before it touches the master database. Every exit produces a SilaFiscalYearClosingResult. There are two early Fail calls, for a missing rollover and a missing archive. A third Fail covers an unbalanced snapshot. The success path builds the type with an object initializer, and the catch block calls Fail with a RunID of 0L.

The need comes from the rest of the partial class. ExecuteZeroOnly, Resume and ReopenArchivedYear now declare and build VelratoFiscalYearClosingResult. BuildPriorYearAdjustment and PostPriorYearAdjustment move to VelratoPriorYearAdjustmentResult. If this method keeps the old name, callers that treat every closing operation alike get a mismatched type. The file may also fail to compile if the old class is renamed rather than kept. I want one result type for the whole service.

I could keep the old type and add a conversion, or alias one name to the other. Both leave two names for the same idea and hide the inconsistency instead of removing it. The siblings use a plain rename, so the clear fix is to change the return type and each construction site to VelratoFiscalYearClosingResult. Only the result type moves. SilaFiscalYearClosingRunStatus.Completed stays as it is, because the sibling methods still use that enum with the new result type. The Sila-named helpers such as SilaFinancialStatementsSchemaService and SilaBranchMode stay as well.

Behaviour must be the same. All the Arabic messages stay word for word, including the multi-line success message with its optional notes on line count, archive name, empty books and balancing. The catch path still reports RunID 0L, even when the rollover was already identified. The balance check still returns before the master connection opens, and SqlConnection.ClearAllPools still runs before success is returned. The new type has to offer a shared Fail taking a message and a Long run ID. It also needs settable Success, RunID, Status, OpeningQaidID, ArchiveDatabaseName and Message. The sibling code probably guarantees this, since ExecuteZeroOnly and ReopenArchivedYear use the same pattern. Still, I should confirm OpeningQaidID is declared on the new class.

Other code will need a look. Any caller of RealignLastRollover that declares its result variable with the old type name must be updated; forms or agent tools that start the realignment are probably among them. Code that relies on inferred types will just pick up the new one. I should also search for any other function in this partial class that still mentions SilaFiscalYearClosingResult, so none is left half-converted.

A test should pin down that the method's declared return type is VelratoFiscalYearClosingResult. With no completed separate-database rollover, the method should return Success false with the "no previous rollover" message and RunID 0. A missing archive should report the rollover's RunID. An unbalanced snapshot should fail and leave the master unchanged. On a balanced archive, the success result should carry the rollover's RunID, the Completed status, OpeningQaidID and the archive name as before.